Workflow forms offer titled text inputs but no way to pick a value from a fixed list. A dropdown input is wanted, sorted on request and restored from the saved settings like the text input. The existing titled text box must keep building and behave as before.

The titled text box's designer code calls BeginInit and EndInit straight on errorProvider. That only compiles while the declared type exposes those methods publicly. As I share more of the titled-control base between the text box and the new dropdown, errorProvider is probably a plain WinForms ErrorProvider. Its ISupportInitialize methods may not be callable through the class type, so the direct calls can break the build. Casting to System.ComponentModel.ISupportInitialize is the form the WinForms designer itself writes. It works whether the interface is implemented publicly or explicitly, and it does not change what runs at runtime.

I considered dropping the BeginInit/EndInit pair, but the init bracket around SuspendLayout/ResumeLayout should stay. Other designer files that touch errorProvider the same way still need a look. A test should build both titled controls and check that each shows its title. For the dropdown, the selected item should follow the definition, including a saved text that matches no item.